The numeric text box's Value works only with whole numbers in int range. "12,5" and "3000000000" both come back as 0. Value should return the decimal amount, reading a comma as the decimal separator whatever the machine's culture. Code listening to its key presses should still be notified.

Today Value calls Convert.ToInt32 on Text and swallows any exception, returning 0. A decimal like "12,5" fails to parse, and so does anything past int's range such as "3000000000". The caller gets a silent zero instead of the amount. I am changing the property type to decimal. Before parsing I replace a comma with a dot and parse with the invariant culture, so the result does not depend on the current culture's separator. Empty or invalid text still falls into the catch and yields 0. Callers that assign Value to an int will need a look, because the type change probably breaks them.

The OnKeyPress override filters characters but never calls the base. Subscribers to KeyPress are therefore probably never told about the key. I am adding base.OnKeyPress(e) at the end of the override.

Tests should pin down that "125" gives 125, "12,5" gives 12.5m, "3000000000" gives 3000000000m and an empty text gives 0. They should also confirm the key filter still rejects a comma.